Cancelling the File > Open dialog can still open files, probably whatever the dialog selected last time. Separately, after Reload Projects, if I choose not to save pending project edits, the project still counts as changed. Cancel should open nothing, and declining should leave a clean state.

In menuFileOpen_Click I call openFileDialog.ShowDialog() and ignore what it returns. I then check FileNames.Length, which probably still holds the earlier selection after a cancel, so cancelling can reopen old files. I will open files only when ShowDialog returns DialogResult.OK and names are present. Checking FileNames alone would not work if it keeps stale values. The text editor's SaveAs has the same fault and gets the same fix.

For the reload, the handler asks about unsaved project changes and returns on Cancel. On No, the changed flag stays set, so the next prompt comes back for edits the user already threw away. I will call projectForm.SetChanged(false) after the Yes/No handling and before ReloadProjects. That also covers Yes, where saving probably clears the flag anyway. A test should answer No, reload, and assert that currentProjectChanged is false and that no project XML was written. It should then edit the album, answer Yes, and check that the saved XML holds the new value.